RandomUtils.Shuffle does not produce a uniform shuffle. No element ever stays at its original index, so every result is a cyclic permutation. Anything that relies on fair randomness gets skewed results. Shuffle should allow every ordering, including ones where some elements stay put.

Shuffle walks i down from data.Count - 1 to 1 and swaps data[i] with data[other]. It draws other from UnityEngine.Random.Range(0, i), and that upper bound is exclusive, so other is never i. An element can never be swapped with itself. This is Sattolo's algorithm, not Fisher–Yates, and the code's own comment admits the result is a cyclic permutation. The fix is to use i + 1 as the bound so other can equal i. I keep the loop shape and the in-place swap, and I rewrite the comment to explain why the bound is i + 1.

The existing test, Shuffle_MovesEveryElement, asserts that no index keeps its value. That encodes the bug, so it has to be inverted. I'll keep looping over 20 seeds and keep checking that the sorted contents still equal 0 through 5. Across all the seeds I'll count how many positions keep their original value, then assert that the count is above zero. That pins the fix down without depending on exact per-seed outputs.